The web-service target code in the agent namespace is full of casts that do nothing. Results from M_errors.GetText(...) are cast to string before being passed into exceptions, and operation names from NamedWSDLElement.GetName() are cast to string as well. A neighbouring file has the same clutter, casting things to the type they already have. These casts make long exception constructors harder to read, draw redundant-cast warnings, and suggest a conversion happens where none does. Remove them so the code reads plainly, with no change at all to behaviour, messages or thrown exceptions.

At present, every place that builds an error message for a UserCodingErrorException, UninitializedWSException or TransportException wraps the result of M_errors.GetText in an explicit (string) cast. The places that read an operation name do the same. That happens in the constructor's ternary that sets M_operationName, in the fallback that takes the service's first operation, and in the branch that assigns the local operationName from operations[0]. In each case the inner expression must already be string-typed for the code to compile once the cast is gone, because it is assigned straight into string fields and parameters; while the (string) cast is present, compiling proves nothing about its type. So the cast is a no-op, and probably a leftover from when these methods returned object.

The reason for the cleanup is readability and warning noise, not a defect. The casts split already-awkward multi-line exception constructors across extra tokens, such as "(string) M_errors." on one line and "GetText(...)" on the next. They also make a reader wonder whether GetText returns something looser than string. A second file in the same area carries the same clutter. There, BuiltInHandlers is cast to JHashMap before Get is called, and a DocumentPrettyPrinter is cast to its own type before ToString. Those go too, in the same spirit.

I'm simply deleting the cast tokens and not rewriting anything around them. I could use this as a chance to restructure the exception construction, say by pulling messages into locals or collapsing the split lines. But that widens the change and makes review harder, and the whole point is zero behavioural difference. The (NamedWSDLElement) cast on opExt.GetOperation() stays, because it is a real downcast needed to reach GetName(). The (OperationExtension) cast on operations[0] stays because operations is an object array. In the ternary, the (string) null arm stays as it is. It still gives the null branch a type, and the other arm is now a plain string expression, so the conditional types the same either way.

The edge cases are about types, not values. I should confirm that every GetText overload used here returns string. That covers the one-argument form and the form taking an object array, as in "target-no-endpoint" and "no-endpoint-for-service". If any overload returned object, removing the cast would stop the code compiling rather than change behaviour, so the build is the guard. Likewise GetName() on NamedWSDLElement must return string. In the other file, BuiltInHandlers must already be declared with a type that exposes Get, and ppr is declared as DocumentPrettyPrinter, so dropping that cast leaves the same ToString dispatch.

Further files get the same treatment, and each needs the same check: the cast being removed must be to the expression's static type, or to a base type it already satisfies. It must never be a narrowing conversion the surrounding code relies on. Boxing, unboxing and user-defined conversions would be a reason to keep a cast, and I'll keep an eye out for those.

Tests for this should pin down that nothing observable moves. Existing tests that trigger "dyntarget-nowebservice", "no-endpoint", "dyntarget-no-operations", "no-unmanaged-endpoint" and the TransportException paths should still see the same exception types, codes such as "Client.IllegalDocument" and "Server.IlegalState", and message text. A test that resolves an operation name from a service's first operation should still get the same name. A duplicate handler registration should still throw ArgumentException. A clean compile with no new warnings is the main evidence.